The meter background picks up the channel colour when the meter style is transparent, not when it is coloured. Picking the coloured style leaves the meter white unless a caller forces colour. The channel colour should follow the coloured style so meters look the way the user chose.

Right now the background starts as white and switches to dataSource.Color when the caller passes colored, or when MeterStyle has the PWMeterStyles.Transparent bit set. Per the comment, the intent is that the channel colour is used when the meter is coloured. Testing the Transparent bit ties the colour to the wrong style choice. A transparent meter gets a solid channel colour, and a coloured one stays white. The fix is to test PWMeterStyles.Colored in the same masked-flag form, and keep the colored argument as an override. The 130 cutoff that picks black or white text then follows whichever background wins.

The style enum names are being reworked elsewhere (Large and Small in the setup dialog), so I still need to check that Colored is set wherever the coloured style is chosen. I also need to check how Transparent is now drawn elsewhere. I'll drop the unused ViewInfo and DataTransferObjects usings too. A test should pin four cases: Colored alone gives the channel colour, Transparent alone gives white, colored true gives the channel colour whatever the style, and the text colour flips at the brightness threshold.